Several parts of the graphics Colour class give wrong results. Its four-float array has green and blue swapped, or is never filled when a colour is parsed from a string. GetHex of white does not come out as FFFFFF. Tweak with high contrast lets light channels go above 1.0. GetContrast changes the colour the caller passed in. Kit colours and anything else built on Colour need these to behave correctly, with tests that pin each fix.

Right now every constructor except the string one builds array as red, blue, green, alpha, so anything reading the array gets green and blue swapped. The string constructor sets the four fields but never assigns array at all. GetHex scales by 200, so white gives C8C8C8. Tweak's contrast step works around a 0.5 midpoint, which means it treats channels as 0 to 1, yet it clamps at 255, so a light grey pushed hard comes back above 1.0. GetContrast assigns source to a local, and its comment admits this is the same object, so the substitution it makes writes into the caller's colour. I'll fix each one at its source instead of working around it: RGBA order everywhere, fill array in the string constructor, scale by 255, clamp at 1.0, and copy with the Colour(Colour) constructor. GetContrast also multiplies source's channels by 255 before taking the copy, so I still need to check that the caller's white really ends up as it was.

The tests should pin array order for the RGBA, three-argument and string constructors. The three-argument constructor sets alpha to 0.0, and "128,0,64" divides by 256 to give 0.5, 0 and 0.25. They should also check that white hexes to FFFFFF, that Tweak with contrast 20.0 on a 0.9 grey clamps red and blue at exactly 1.0, and that white keeps Red and Blue at 1.0 after GetContrast.